When the configured Prosuper version is 1, retProdutoEstoque fails instead of returning stock. On that version the stock query yields only store and balance data, with no price, cost, description or code. Such installations should still receive the store, name and balance per store.

The method that builds the stock DataTable renames a fixed set of columns: idLoja, fant and qSaldo, and then pVenda, pCusto, pDescr and xCodigo. When clDatabase.VersaoProsuper is 1, the query probably returns only the store and balance columns. Indexing Columns["pVenda"] then returns null, and setting ColumnName on it throws. The catch block turns that into an error return. I will keep the first three renames as they are. The four price and description renames will run only when VersaoProsuper > 1. I prefer this to checking Columns.Contains for each name, because the column set depends on the version. Tying the renames to the version matches how the query is chosen and does not hide a genuinely missing column on newer versions.

The test should run the same product lookup twice. The first run uses xVersaoProsuper 4 in config.xml and keeps the current asserts, including pVenda. The second run switches the config to 1, always restores the file afterwards, and asserts a zero return code and a single EstoqueLoja element with qSaldo 14. The PROSAURU row for that store probably needs seeding, because the version-1 path likely reads from that table.